In `startOpen()` of `SSelectController`, the boolean `flag` is set when stage 1-4 is cleared. It then chooses the guidance message and the offset of the new-skill icon, but its name does not say that. Rename it so that the condition is readable. Behaviour must not change.

`startOpen()` sets m_phase to 20. It then sets a local `flag` to true when `LocalSaveManager.getFlagStageClear(1, 4, -1)` returns more than zero. That flag picks `CommonSystem.guidance(20)` over the other guidance branch. When `checkNewSKill()` is true, the same flag also picks the `guidanceNewIcon` offset: -288f for Japanese and -340f for other languages when it is set. A reader has to go back to the assignment to learn that `flag` means "area 1's last stage is cleared". I take stage 1-4 to be the end of area 1, so `area1Clear` is the name I'll use.

I could inline the `> 0` check into a single initialisation, but I'll keep the existing if-then-assign form so that the only change is the name. The variable is local to this method, so nothing else needs updating. I still need to catch all three uses, or it won't compile. There is no new behaviour to test. A quick check that both language branches still place the icon where they did before is enough.